The level scene never starts up the ad SDK, so ad callbacks coming from Android have nothing ready to handle them. The level label's Chinese check also still uses the old language enum, so it no longer agrees with the text and picture switchers. Both should work when a level loads.

Today UiManager.Start does nothing before it reads the saved level index and calls setLevelText. Nothing there brings up the GALDAVO side, so a later AndroidCallUnityADCallBack probably lands on an uninitialised manager. I'll call GALDAVOManager.Instance.InitGALDAVO() at the top of Start, before the level setup, so the SDK is ready before any button or ad flow can run. Start probably runs on every level load, since levels are scene build indices. Whether InitGALDAVO is safe to call more than once still needs a look.

setLevelText compares gameLanguage with LanguageUtil.GameLanguage.chinese. TextComponentSwitch and PicComponentSwitch are moving to LanguageType.CN, and gameLanguage probably has that type now. I'll use LanguageType.CN here too, so all three agree on one enum and there is no separate mapping to keep in sync.

A test should start at build index 0 and check that the label reads "关卡 N" when the language is CN and "Level N" otherwise. It should also check that an android callback line is handled after startup.